The asset handler carries dead weight. Its constructor calls FindAllInFolder("sub") and throws the result away. There is a redundant self-import of UMod.Assets, and AssetTracker uses an overly qualified generic type. I want these cleaned up so the code reads clearly, without changing behavior.

After the asset handler's constructor fills modAssets from the bundle, it calls FindAllInFolder("sub"). The comment next to the call admits the result is discarded, so the call has no effect on the stored assets. It costs a pass over the assets for nothing. It also reads as if "sub" were a meaningful folder. I'll delete the call and its comment outright rather than store the result, because nothing consumes it. I should still check that FindAllInFolder has no side effects the constructor relied on.

The file opens with "using UMod.Assets" while it sits inside namespace UMod.Assets, which is redundant, so I'll drop it. In AssetTracker, the field's declared type is List<Shared.ModObjectIdentity>, but the initializer spells it out as UMod.Shared.ModObjectIdentity. I'll shorten the initializer to match. This is the same kind of tidy-up as the neighbouring edits: the inlined locals and dropped UnityEngine import, the doubled semicolon, the unused local, and the needless cast. A regression test should confirm that the handler's asset list and lookups are unchanged after construction.